When the last client stops the EDA gRPC server, the PriviTia server process sometimes hangs under Mono in gRPC's native exit instead of ending. The test puts up with this and only checks that the port stops listening. The server process should end promptly and with exit code 0 once its last client leaves, and the test should require exactly that.

Right now the StopGrpcServer handler signals the client-check thread and joins it, then calls CGrpcServer.Server.ShutdownAsync() without awaiting it, so the reply can still go out while the server drains. Main returns once ShutdownTask completes, and that is probably before gRPC has released its native environment. The process then tears down in the middle of gRPC's cleanup, and that is likely why it sometimes hangs. The test covers this up. It waits up to 10000 ms for either no PriviTia process or the port not listening, and it probes the port with a helper that opens a TcpClient. KillOwnServers mops up whatever hangs afterwards.

The fix is to await the shutdown on a separate foreground thread. The reply can still return before the drain, but the process cannot exit until ShutdownAsync().Wait() has finished, so gRPC shuts down fully before exit. Awaiting inline in the handler would block the reply to the very call that asked for the stop, so that option is out.

For the test, I want to grab the server process itself, so I'm splitting the /proc parent-pid lookup out of KillOwnServers into OwnServers. Its filter has to catch processes that vanish mid-read. The test takes the single own server right after the server is seen running, asserts WaitForExit(2000) after the stop, and asserts ExitCode 0. The port-probe helper is then unused and goes away. KillOwnServers stays in the finally block, because a form left open keeps its client registered.